When the board fills up, spawning a new item can hang the game. Placed blocks are not counted as occupied cells, so the game-over check misses them and the spawn loop spins forever looking for a free cell. A full board, blocks included, should end the game cleanly.

Right now SpawnAItem decides game over from lstAllCurrentItem.Count >= 48. That counts only live items, so cells marked State.Block are invisible to it. The retry loop then picks random children of contain until it finds one with a single child that is not Block. If every cell is filled by items or blocks, nothing ever matches and the loop never exits. I plan to count taken cells by walking contain with the same condition the loop uses: more than one child, or Block state. Counting this way keeps the game-over test and the loop consistent, which the list count cannot do. When taken reaches 48, IsOver is set. If taken equals contain.childCount, I return before the loop, because there is no cell to pick. currentValue is still incremented before that early return, and I leave that as it is.

The test should place a block, fill the board, and spawn once more. It needs a timeout so a hang shows up as a failure. After the spawn it should assert that no cell has only its label child, and that game over and the best score still print.